Checking a folder node in the tree, or the header checkbox in the file grid, toggles each child or row instead of setting it to match. Anything already checked gets unchecked, so a search result checked by hand is dropped. Checking a parent should check everything under it, and unchecking should uncheck everything.

Today checkAllChildNode walks the children of selectedNode and sets each childNode.Checked to the opposite of its own current value. Children that were already checked end up unchecked, so the tree ends in a mixed state. The grid code that matches fileRow against searchedFileRow by ItemArray[1] has the same flaw: it flips the Boolean in fileRow[0] instead of applying the state that was asked for. The fix is to assign the intended state. For children that is selectedNode.Checked. For grid rows it is blCheck, which is already in scope and probably carries the header checkbox state. The recursion into grandchildren stays the same, so they follow the same rule.

I prefer assigning the target value over adding a guard around the toggle, because assignment gives the same result whatever the starting state. Tests should pin three cases. First, checking a parent whose child is already checked leaves that child checked. Second, a search result checked through its cell stays in selectedFiles after the header box is checked. Third, after the header box is checked, selectedFiles holds exactly the expected names.